The test hook on StringSetViewModel that exposes its TextListService refers to a member with an unclear name, `cza`, and does not clearly read the view-model's own text-list service. Tests that open the StringSet window with this view-model need a hook that resolves to that service and builds cleanly.

Today `TextListServiceForTest` returns `cza`, a name that says nothing about what it holds. The view-model keeps its text-list service in `_textListService`, so the hook should read that field directly. That is the whole fix. I am not adding a second accessor or widening the field's visibility, because the internal test-only property already exists for exactly this purpose. I will point it at `_textListService` and keep the nullable return type, since the service may not be created yet.

The file also imports `GarbeNex.Core.Text`. After this edit nothing in the file probably uses it, so I will drop it. I still need to confirm that `TextListService` resolves through one of the remaining imports and that no other type from that namespace is used here. A test should construct `StringSetViewModel([], isMacroLauncher: false)` the way the new window tests do, and assert that the hook returns the same instance the view-model uses.